The author and date fields in the term property panel have cryptic, misleading property names. The control for the creating user is called `ucChu`, which reads like "change user", and `ucCrd`/`ucCru` hold the change date and change user although they read like "create". Anyone wiring these fields to `TrmDataEx` or to the term data has to check the German captions to know which is which, and it is easy to swap creation and modification metadata. The four properties should have names that say plainly which is the creation and which the change field. Behaviour and layout stay the same.

Right now `ucTermPropBase` exposes four read-only properties for term metadata: `ucChu`, `ucChd`, `ucCru` and `ucCrd`. Going by the captions given in the constructor, `ucChu` is "Erstellung Author" and `ucChd` is "Erstellung Datum", so those two are the creation fields. `ucCru` is "Aenderung Author" and `ucCrd` is "Aenderung Datum", the change fields. The abbreviations point the other way: "Ch" suggests change and "Cr" suggests create. The property setter in `ucTermPropEditorEx` shows the real mapping. `ucCrd` gets `trm_.ChangeDate`, `ucChd` gets `CreateDate`, `ucCru` gets `ChangeUser` and `ucChu` gets `CreateUser`. That confirms the names are effectively inverted against their meaning.

The code itself is consistent. Captions, the setter and the `TermData` getter all agree, so nothing is wired wrong today. The problem is readability and the risk it brings. Anyone who reads the getter call `new TrmDataEx(..., ucCrd.Val, ucCru.Val, ucChd.Val, ucChu.Val, ...)` and trusts the names would assume the first two are creation values. That invites a real swap bug the next time someone touches this. So the fix I want is a pure rename to `ucCreateUser`, `ucCreateDate`, `ucChangeUser` and `ucChangeDate`. These match the `TrmDataEx` member names `CreateUser`, `CreateDate`, `ChangeUser` and `ChangeDate` that the setter already reads.

I considered keeping the short names and only adding comments, or just swapping the abbreviations. Comments drift, and swapping letters keeps names that are still cryptic. Full names that mirror the data model remove the need to look anything up. I also won't reorder the arguments to the `TrmDataEx` constructor or touch its signature. The getter has to keep passing change date, change user, create date and create user in exactly the current positions, only under the new names. The same goes for the `lo.Wrap` call. It must keep its current order (create user, create date, change user, change date) so the panel layout doesn't move.

The work is mechanical but has to be complete within this file. I need to cover the four object initializers inside the `showAuthor` branch, the `lo.Wrap` call, the four property declarations, the `TermData` getter and the four assignments in the setter. Each assignment must keep its value source. `max` and `ChangeDate` go to the change-date control, `max` and `CreateDate` to the create-date control, and `null` or the matching user string to the user controls. The `Enabled = false` initializers stay as they are.

These are public properties, so external callers that use the old names would stop compiling. I expect nothing outside this file refers to them, but I still need to search the project, including designer code and any subclasses of `ucTermPropBase`. The compiler would catch a leftover reference anyway, which makes a rename like this low risk.

For testing, the thing to pin down is that the mapping survives the rename. I'd assign a `TrmDataEx` with distinct create and change users and dates to `TermData` and check that `ucCreateUser`, `ucCreateDate`, `ucChangeUser` and `ucChangeDate` each show the matching value. Then I'd read `TermData` back and check that the creation and change values come back in the same fields, not swapped. Assigning `null` should still leave both date controls at `max` and both user controls at null.